The VChart theme editor window is broken. Its colour pickers draw nothing. The theme name field stays empty. The Save button never enables. Most colour cells do not show or edit the theme's actual colours. On top of that, the Mac and Windows header button panels show or hide wrongly. Opening the window should show a working editor, as the DOM theme window already does: visible pickers bound to the real theme colours, the theme's title in the name field, Save enabled when the theme can be saved, and only the header buttons for the current OS.

The window is built in code, not XAML, and almost everything on it is a string-path binding against its data context. Those paths appear to have been written from guessed names and not from the view model's real properties. Examples are "ThemeName", "CanSave", "BackgroundColor", "InterfaceBackColor", "CandleLongFillColor", "LimitOrderBuyColor" and "PnlProfitColor". Avalonia reports a bad path only as a binding error at runtime, never at compile time. So the window opens and simply shows nothing: an empty name box, a Save button stuck at its default, and colour cells that never pick up a value. A few paths, such as "CrossColor", "StopOrderColor", "PositionTextColor" and "ForeSecondaryColor", appear to be right already. That mix explains why the window looks half-alive.

The fix is to go through the theme view model and map every cell to the property it really exposes. As I read it, the mapping is: Title for the name, CanBeSaved for Save, BackColor, BackMenuColor, IconsColor and Fore01Color for the general block, and RulerColor and RulerTextColor for the ruler. The axis block uses AxisBack and AxisText, then Up/DownBackColor and Up/DownTextColor, then ScaleColor and CrossTextColor. Candles use UpFill, UpBorder, UpWick and their Down counterparts. Trading uses Long/Short/TextLimitOrderColor, SLOrderColor, TPOrderColor and TextStrategicOrderColor, then the Positive/NegativeBackColor pairs for position and PnL, and DealTextColor. The names are irregular: some end in Color and some do not. So I check each one against the view model rather than working from a pattern. I also keep each cell in its grid row and column and do not move anything.

The header panels bind IsVisible to "IsMacOs" and "!IsMacOs". The window's data context does not provide that, so both panels probably end up with the wrong visibility. The OS never changes while the app runs, so a binding gains nothing here. I set IsVisible once from ProgramCore.IsMacOS, which needs the TradeApp.Core using. Adding an IsMacOs property to the view model would also work, but it would put a platform constant into every theme view model for no reason. The DataContext binding to "HeaderViewModel" and the resource-based backgrounds stay as they are.

The pickers draw nothing because their control template lives in the ColorPickerStyled.axaml style, and this window never loads it. The DOM theme window includes it. I add the same StyleInclude to this window's Styles, with base URI avares://TradeApp/, before the content is built. Registering it globally in App would also work, but it would change picker styling everywhere. Keeping it per-window matches the existing DOM window.

Edge cases: Title is two-way. If the view model validates it the way the proxy title now does, by throwing DataValidationException for empty values, the TextBox shows the error and the model keeps its old value. That works without extra code here, and CanBeSaved should then keep Save disabled. The colour cells pass through CreateColorCell unchanged, so its binding mode does not change. Other files in this area, the proxy and connection view models and the connection settings control, are being fixed for similar binding problems alongside this. They do not need anything from this window.

A test should open the window on a theme with known colours and check that no binding errors are logged. It should check that each picker shows its colour, and that changing one updates the matching property. The name box should show the title, Save should follow CanBeSaved, and exactly one header panel should be visible for the current OS.